The Designer's pattern editor and the code around it disagree on what a pattern's status is called. One place offers Implemented, CustomFail and Ignored, others use Auto, Bypassed or Unchanged for the same ideas. The status dropdown, the custom-failure panel, Restore Defaults and "is this default modified?" therefore don't use one vocabulary. I want a single set of three statuses used everywhere: a pattern is Active, Suppressed (answers with custom failure text), or Removed. The editor should show and save those consistently.

Right now the pattern editor window fills its status ComboBox with PatternStatus.Implemented, CustomFail and Ignored. It shows CustomFailPanel only when a row's status is CustomFail, and Restore Defaults and Extend Pattern set new or restored rows to Implemented. Elsewhere the view model treats an override as modified when its status isn't Auto, maps disabled location and item patterns to Bypassed, and the add-pattern dialog writes Unchanged. These are probably the same three meanings under different names. The override check and the editor can't agree on what "untouched" means while each uses its own word for it.

I'm settling on Active, Suppressed and Removed, since the status is user-facing in the dropdown. In this window the dropdown lists exactly Active, Suppressed and Removed, in that order. The custom-failure panel keys on Suppressed, which matches the override model's note that the failure text is the answer of a Suppressed action. Restore Defaults and Extend Pattern use Active. I'm keeping CustomFailPanel's name and the SetCustomFailureText call; only the status values change here.

The same renaming has to happen in the view model (IsModified compares against Active, enabled and disabled patterns map to Active and Removed) and in the add-pattern dialog. PatternType gets the same tidy-up there (Global, Default, NPC). Saved overrides and any other code using the old status names still need a look. Tests should check that an override with status Active, no failure text and no outcome scripts is not modified. They should also check that Restore Defaults leaves the row Active, and that the panel appears only for Suppressed.